The start program takes input commands from standard input, and none of them is a screen touch. Turning the robot's upper body by swiping the free screen therefore can't be scripted or tested from outside. Add a command that feeds one touch with a phase, a position and an optional delta for a frame.

Today the command switch in Program covers frames, click, press, release, drag, key, axis, show and quit. Key and axis go to the engine's Input shim through EnginePressKey and EngineSetAxis. No command reaches Input's touch list, so any game code that reads touches, such as swiping the free screen to aim, never gets input from a scripted session. The tests call Input.EngineSetTouches directly with a single Touch that carries a phase, a position and a deltaPosition, so I should reuse that path rather than build a separate touch model.

I parse the phase with Enum.Parse on TouchPhase, the same way key parses KeyCode, so the names are Began, Moved, Ended and so on. I read X and Y with Number. The delta is optional and is only read when there are more than five words. Otherwise it is Vector2.zero, which suits Began and Ended. The header comment listing the commands needs the new form too. A test should pin down that a swipe of Began, then Moved with a delta, then Ended turns the head.